The project does not build cleanly: `DAP_INFO` and `AGE_GEOMETRY` are each declared in two places inside `AGE`. Code that reads a DAP's coordinates and data text needs one definition that has those fields. Separately, the duplication routine should report the extra lines as polygons, and today it does not.

This file declares `DAP_INFO` with DAP_EXTRATOR, OFFSET, ENGORD and related properties. Another file in the same `AGE` scope declares a second `DAP_INFO` that holds only COORDS and DATA. The same split exists for `AGE_GEOMETRY`, which both files declare. The other declaration of `AGE_GEOMETRY` stays, so I drop the one here and keep `AGE_CIRC2SEGS` using it. That needs a check that its TIPO, COORDS, CENTRO, ANGINI, ANGFIN and CCW members match what the surviving class exposes. For `DAP_INFO` the direction reverses. I fold COORDS (a list of Tecgraf.FieldData.Point) and DATA (defaulting to an empty string) into this fuller class, and the small copy in the other file goes away. That keeps `AGE_WRITE_PROJECT`'s signature intact.

In the duplication routine, POLYGONDUP gets one flag per line, and entries in EXTRALINES can come out false. After the list is built I set the flag to true for every index in EXTRALINES. This assumes those indices are valid positions in POLYGONDUP, which I still need to confirm. A test should pin that EXTRALINES indices return true while the other flags stay unchanged. It should also check that a DAP_INFO round-trips COORDS and DATA.